Choosing Pan from the Building model's right-click menu does not pan the plan the way F5 does. A left drag should move the view until Esc ends panning. Users expect the context-menu Pan to behave like the keyboard shortcut.

GenericEventHandler in Editor2D checks whether the lowercased command is in ToolNames. If it is, it calls ActivateTool and nothing else. "pan" is in ToolNames, so the context-menu Pan only switches the editor's tool. It never reaches the Action path, which also starts the engine's own pan. As a result, a left drag on the plan does not move the view. I exclude "pan" from the tool branch so it falls through to the Else path. There it is handled through Action, the same way the keyboard shortcut probably is. I keep the other tools as they are, and the doc comment needs updating to say that pan is the exception.

The Else path matches in lowercase and re-raises unknown commands with their original casing. I still need to check that "pan" reaches a Case that calls Action, and that Action also activates the pan tool. Otherwise the tool state could drift.

The test should open the Pan context item with the help message suppressed. A 50-pixel left drag should then shift ViewCenter.x by 50 times PixelSize. After Esc, the same drag should leave the view where it is. It is also worth checking that Esc ends Pan and ZoomWindow in the hydronic panel.